The SQL monitoring agent still compiles against the old VALRITO and IM.Libraries packages, while the rest of the product has moved to the consolidated Gallerel.Libraries. This file, which builds the per-category action lists and handles the statement and size-check calls, needs to build against the new libraries. Nothing consumers see may change: the same actions with the same ActionIds and display names for each category, and the same early error response when arguments or connection are invalid. Until this is done the agent cannot ship alongside the rest of the platform.

Right now this file imports models and contracts from three roots: VALRITO.Libraries.Api and VALRITO.Models.Generic for the collection-JSON types and the Mustache Action and Field models, and IM.Libraries for the service API models, service contracts and event logs. GetActions builds a List of VALRITO.Models.Generic.Mustache.Actions.Action by switching on the category name. Statement and size-check methods such as NewStatement and SaveSizeCheck start by calling base.ValidateArgsAndConnection and return its result when it is non-null.

The need comes from the library consolidation. The types this file uses now live under Gallerel.Libraries: Api, Service, Service.Models, Contracts.ServiceContracts and Models.Generic for Collection_Json and the Mustache Actions and Fields. Each import that is kept maps onto one of these. The Item alias also has to point at the new Collection_Json.Item, because a bare Item would be ambiguous.

I am keeping Action fully qualified everywhere. An unqualified Action would clash with System.Action because System is imported, so in GetActions I swap the VALRITO prefix for Gallerel.Libraries.Models.Generic.Mustache.Actions and do not switch to a short name. The ServiceApi file that enumerates GetActions and the metrics builder use the same full name, so the element type stays consistent across the project. Several imports look unused here: the logical and value-comparing operator namespaces, the Models.Constants namespace, Gallerel.Libraries.Schedule, the Tasks namespace and the EventLogs namespaces. I am dropping them instead of looking for new homes, and the compiler will show me if any were actually needed. System.Reflection.Emit stays, since its purpose here is unclear and removing it is outside this job.

For the validation call I drop the base. qualifier and call ValidateArgsAndConnection plainly. ServiceApi becomes a partial class, and this file is probably another part of it. With an unqualified call, the name resolves to whatever the class exposes, whether the method is declared in one of its own parts or inherited from the new ServiceApiBase. The base. form would only compile if the method lives on the base type, and I still need to check where it ends up. The shape of each method does not change: a non-null result from validation is returned before any decoding or settings reads.

Edge cases I must keep intact in GetActions. The filter matches exactly and is case-sensitive. An unknown or null filter gives an empty list. Several case labels share one block, such as "SQL Jobs" and "SQL Jobs - Specific". The three Field instances are shared across every action's Fields list. Each action keeps its fixed GUID. SSIS Package, SSIS Master Package and SSIS Project each keep their own "View executions" id, and SQL Azure size checks still use EditSizeCheckAzure. Field already uses FieldType.String here, which matches the new library. The metrics builder elsewhere needs its input_text values moved to String, and another file needs the ToFormattedDateTime spelling.

A test should call GetActions for each category and check the count, order, ActionId and DisplayName of the returned actions. It should also check that a null or wrongly cased filter gives an empty list, and that the Fields of different actions reference the same Field objects. A second test should confirm that NewStatement and SaveSizeCheck return the validation response unchanged when arguments are invalid and touch no settings in that case.